The declaration package builder only picks up XML files whose extension matches the pattern "*.XML" as the file system interprets it. Where names are compared case-sensitively, a lowercase file such as cktscpinfo.xml is silently left out, and the package ships incomplete. Every XML file in the source folder should be signed and zipped whatever the case of its extension, and nothing else should be. The packaging path also has no tests. It should be covered for its plain and encrypted output and for its two failure messages, so that a short package cannot slip through again.

CreateTssbZipFile first checks that the CAPassword setting, trimmed, is not empty. It then collects files with Directory.GetFiles(source, "*.XML"), signs each one and adds it to the zip. Whether that pattern matches "cktscpinfo.xml" depends on the platform's file system. On a case-sensitive one the lowercase file drops out. On Windows the search pattern also has legacy extension-matching quirks. So the set of files that gets packaged is not something the code itself decides.

I want the code to make that decision. Widening the pattern to "*.*" and filtering afterwards would work, but the simplest form is to list every file with Directory.GetFiles(source) and keep those whose upper-cased name ends with ".XML". That matches any case of the extension and requires it to be exactly ".XML". Array.FindAll keeps the result a string[], so the loop that follows needs no change. A short comment on the filter will explain why the pattern overload is no longer used. The two error paths must keep behaving as they do now. An empty password throws "签名设备密码不能为空！", and a folder with nothing to pack probably ends in "创建压缩文件出错！". That second case needs a look once the filter changes, to confirm an empty match still reaches that message.

For the tests, I'll build an "sb" folder holding cktscpinfo.xml in lowercase and SBXX.XML in uppercase. The zip must then hold exactly 2 entries, which pins down the case handling directly. I'll extract each entry and run DecryptSignedData on it. SBXX.XML should come back byte-for-byte, and cktscpinfo.xml should contain "<wzhqy>1</wzhqy>", which is probably the flag the signing step sets. That shows the zipped files really went through signing and were not copied raw. The test needs the SharpZipLib Zip namespace to read the archive.

The encryption flag also needs covering. Packing with encryption on must produce different bytes from the plain package. Applying Server.Crypt with Crypt_key to the plain package and then DencryptTssbZipFile must give back the original bytes. A second test covers the failures: an empty CAPassword, and then an existing but empty folder with a valid password, asserting each exact message.